The business-rule conditions refer to the "is / is not" operator under several spellings (ADM_IS, ADM_NOT, ADM_IS_NOT, ADM_ISNOT), which probably do not all match the operator enumeration. The group-membership condition should evaluate "is member" and "is not member" against the operator's real values, consistently with the other conditions, so rules resolve correctly and the project builds.

The group-membership Test logic returns the non-member result in three situations: the cached group GUID is empty, there is no object to check membership for, or the object has no matching parent group. In each case it compares IsOperator with ADM_ISOPERATOR_ENUM.ADM_NOT. When the group is found among the parents, it compares with ADM_IS. Other conditions spell the negative operator ADM_IS_NOT or ADM_ISNOT, so these names are clearly inconsistent. The enumeration probably defines ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. I need to confirm that against the enum before relying on it.

I will only swap the names and leave the logic as it is. An empty group GUID or a missing object still counts as "not a member". An operator outside IS/IS NOT still yields false on every path. The other conditions that use the old spellings need the same rename: the M365 account, trustee membership, mail-enabled, mailbox-enabled and location conditions. Comments that still say ADM_IS_NOT should be checked as well. A test should cover each of the three non-member paths and the member path under both operators, and confirm that an unknown operator returns false.